Loading the tap stats fails whenever the server sends a player creation date that isn't a valid date string, for example an empty or malformed value. When that happens, the remaining stats should still load and the player's start date should simply stay unchanged.

Right now TapCenter reads "DatePlayerWasCreated" from the result and passes it straight to System.Convert.ToDateTime. If the string is malformed, that call throws. The other fields are read through UtilityFunctions.GetDataInt with defaults, so they tolerate bad data, but the date does not. An exception here aborts the rest of the handler, including the comparison against Player.Instance.PlayerStartDate. If the value is missing, Convert.ToDateTime probably returns DateTime.MinValue rather than throwing.

I'll switch to DateTime.TryParse and assign playerStartDate only when parsing succeeds. On failure the field keeps its previous value. If that value is still DateTime.MinValue, the existing check against DateTime.MinValue already skips updating the player. I'm keeping the cast to string. A null value probably just fails to parse, but a non-string value in the dictionary would still throw on the cast, so that path needs a look. A test should feed a malformed date string and confirm no exception and no change to Player.Instance.PlayerStartDate. It should also confirm that a valid date still updates it.